Mesh parts can have their indices set from either an int array or a ushort array, but nothing checks that the array matches the index type the part's native buffer holds. A mismatch goes unnoticed. Debug builds should catch it at the call site.

Today both SetIndices overloads only assert that the array is non-null and non-empty. They then update the primitive count and pass the data on to the native side. Neither looks at what the native index buffer actually holds. So a ushort array sent into a 32-bit buffer, or the other way round, is accepted silently. The fix needs a way to read the part's index type from native code. That means a new binding for MeshComponent_GetIndexType_private, a protected GetIndexType wrapper, and an E_INDEX_TYPE enum with EIT_16BIT and EIT_32BIT.

I am putting the type predicates in VertexBufferUtil rather than inlining the enum comparisons in each overload. The checks then read as intent, and other callers can use them. The int[] overload only needs IsIntegerType, which accepts either 16-bit or 32-bit buffers. The ushort[] overload requires EIT_16BIT through IsUShortType. These are Debug.Assert checks, so release behaviour does not change. A test should confirm that a ushort array on a 32-bit part trips the assert, and that matching types pass.